French users see English text throughout the application. Text strings and the labels on the main form should appear in French when the UI culture is French, e.g. the weight label reads "Poids (kg)" and the visit-date label reads "Date de la visite".

The app has no French resources, so with CurrentUICulture set to "fr", lookups through PC.Resources.Texts fall back to the neutral (English) strings, and the ACMain form's labels, such as lblVisit, do the same. To fix this I need a French satellite resource set for the shared texts and a French localized resource for the main form's designer strings, probably marking the form Localizable if it is not already. Adding satellites is better than branching on the culture in code, because ResourceManager already does the fallback and keeps English as the default.

The test has to switch the thread's CurrentUICulture to "fr" and restore it in a Finally block, so other tests keep their culture. It should check one Texts property, _Label_WeightKg equal to "Poids (kg)", and one form label read through the existing Field helper on a fresh ACMain, equal to "Date de la visite". Testing both matters because the two sets of strings come from separate resources and one could ship without the other. The form must be built after the culture switch, since its resources load in the constructor.